When Remote Enable is saved as on, it should take effect as soon as the program starts. A client should be able to connect to the requests server on the saved port and show up in the server's client list without anyone opening the server window. The window should stay closed. Otherwise remote terminals can't reach a freshly started program until someone goes and opens that window.

The remote setting lives in KJ.xml as RemoteEnable and RemotePort, and the server form holds the listener behind its chkEnable box. The listener probably only starts once the frmServer default instance is built and that box is ticked, which in practice means opening the window. The startup path needs to read the saved flag and bring the listener up on the hidden form. Showing the form would also start it, but that breaks the requirement that the window stays closed. The test has to check both halves: a connected client appears in lsvClients, and Server.Visible is false.

For the test, I start from the app's shipped KJ.xml and replace the empty RemotePort and RemoteEnable tags. That only works if the template really has those empty tags, so it is worth a look. I get a free port by binding a loopback TcpListener to port 0 and stopping it. There is a small race there, but it is acceptable. After connecting with a TcpClient, I pump Application.DoEvents until a client shows up or five seconds pass, because the accept is handled on the UI side. Cleanup matters for the tests that follow. I untick chkEnable so the port is released, then close the server form and the main form in a Finally block so a failed assertion doesn't leave a listener running.